Across the DrawingManagementParking windows and common code, boolean values are assigned through redundant ternaries such as "cond ? true : false" or "cond ? false : true". They are noisy and trip code-analysis warnings. The wanted outcome is plain boolean expressions that behave exactly as before.

In this window, Chk_MaileHaishin.Checked is set from CommonConst.ON.Equals(todo["TEHAI_SHIJIMAIL_FLG"].ToString()) and then passed through "? true : false". Equals already returns a bool, so the ternary adds nothing but noise. The same pattern shows up in IsAlphabet, ToggleControlDisp, the panel flag in InitImportItemList, Btn_Ryuyo.Enabled and the context-menu items, so I'm cleaning all of them in one pass. I assign the condition directly, or its negation with ! where the ternary was inverted.

I'm deliberately not changing behavior. The ToString() call on a null DB value, the 'A'..'z' range in IsAlphabet that also admits some punctuation, and the cancel/undo-cancel exclusivity all stay as they are. A test only needs to confirm that the checkbox reflects ON versus any other flag value, and that the menu items still flip with isExistTehaiTorikeshi.